The custom customer list print in ContractForm still goes through the form `benutzerdefiniertekundenliste` and its unclear method `st()`. That form is being renamed as part of the wider cleanup of the print forms, so this call site must point to the renamed form and its print-and-close routine. Printing behaviour must stay the same.

Right now, when invoices exist, this branch shows `benutzerdefiniertekundenliste` and calls `st()` on it. After that it inserts rows from r4 into list2 for the current BatchId. The rest of the project is moving the print forms to descriptive names. For example, `etikettendruck` becomes `PrintableInvoiceForm` and `benutzerdefinierterechnungsliste` becomes `InvoicePrintForm11`, and their short methods become `PrintAndClose`. This caller would stop compiling once its form is renamed to `PrintForm3`. I only update the reference: show `PrintForm3`, then call its parameterless `PrintAndClose()`. I keep the same Show-then-print order and do not change the SQL that follows.

It is probably worth checking that `PrintAndClose` really keeps the old `st()` behaviour, including closing the form. The list2 insert runs right after it, so if the form's load depends on list2 state, timing could matter. A manual test should confirm two things. First, the empty-invoice message still appears when there is nothing to print. Second, a batch with invoices prints once and then fills list2.